Several identifiers in the game code are misspelled. There is a coroutine called NewGameCorountine, a method RoundCounter.Incremet, a gyro helper Attitute and a listener class AnsycListener. They work, but they make the code harder to search and read. The misspellings should be corrected across the project without changing any behaviour.

In this file, the new-game setup starts a coroutine through _state.StartCoroutine(NewGameCorountine()). The private iterator is declared with that same misspelling. It sends the round count as a "round_count" message and then goes on with game setup. The name is only cosmetic. Because the method is passed to StartCoroutine as a method call and not as a string, renaming it is safe as long as the declaration and the call site change together. If StartCoroutine took a string name, it would need checking, because a string reference would not give a compile error if missed.

I am doing this as part of a wider spelling cleanup: Incremet becomes Increment, and its caller in RoundsCounterControl changes too. Attitute becomes Attitude, and AnsycListener becomes AsyncListener, along with its constructor, field type and instantiation. These are all private or plain method renames, so a successful compile is the real check. It is still worth searching the Unity scenes and prefabs for any inspector or string-based references to Increment-style handlers. Behaviour is unchanged, so no new test is needed beyond confirming that a new game still sends round_count.